The hatch-pattern parameter's context-menu handler is called ECS, a name that says nothing about what it does. Readers have to trace the code to learn that it applies the clicked pattern. Give it a descriptive name so the menu logic reads clearly, with no change in behaviour.

AppendAdditionalMenuItems builds PatternList as "NN: Name" labels from the active Rhino document's hatch patterns. It wires each label to ECS, which records an undo event and recovers the index by matching the clicked label against PatternList. The name ECS is opaque. Nothing about it says "choose a pattern", so I'm renaming it SelectPattern. That matches the cleanup in the hatch parameter next to it, where changeQm becomes ToggleOption and dic becomes valueTable.

This is a pure rename, so behaviour stays the same. Labels, undo naming and lookup are untouched, including the existing caveat that an unmatched label gives a bad index. The handler is private, so I only need to update the Menu_AppendItem reference and the comment that names it. I'd still check that nothing reaches it by name through reflection. A quick manual check that a pattern chosen from the menu still applies is enough.